When a document is dropped onto the viewer while a favorites folder is selected in the tree, it should be added to that favorites folder and still be there after a restart. Also, selecting a search-result node that is not yet part of the tree should not act as a tree selection.

Right now AfterSelect sets LastSetFolderFiles to null whenever the favorites root or one of its folders is selected. So a later drop has no record of which favorites folder is current. The drop code probably relies on LastSetFolderFiles to decide where the document goes, and AddBookmark is meant to add it to the favorites folder of that name. My fix is to set LastSetFolderFiles to node.Text instead of null. I prefer this to adding a separate field because the drop path already reads LastSetFolderFiles. I still need to check how AddBookmark and the drop handler treat a name that matches a favorites folder. That includes the root case, where node.Text is the favorites root's own text. A test should create a new favorites folder and select it. It should then drop a file, save the bookmark log, load a fresh Bookmark, and confirm the file is listed under that folder.

Separately, the search builds result nodes and may select one before it is attached to the tree. Windows does not raise selection for such a node, but AfterSelect still gets called with it. I am making AfterSelect return early when node.TreeView is null, so these detached nodes are ignored. The search scenario should check that the search node appears and that the listing is not replaced by the search hit.